The ISO-analyzer cycle classes, including the G923 basic extractor management cycle, are sealed into one source file each. Per-class code kept in a separate file cannot join them. They should accept that split while keeping their parameters and behaviour the same.

Today G923_PP_BASE_BasicExtractor_Management is a plain public class deriving from MacroFunctionBase, with its parameters described by MacroParameters attributes such as DwellAfterPneumaticAction (key U, optional, default "0"). A second declaration of this type elsewhere would fail as a duplicate definition, so per-class members cannot live in another file. The same holds for the sibling cycles (G905, G907, G908, G935, G951, G961, the G923 base). The simplest fix is to mark each class partial. An extra intermediate base class would not work, because the members depend on each class's own attributes.

The other part must not contradict this declaration. It must keep the same accessibility and MacroFunctionBase as the base. It should not redeclare MacroParameters attributes, since attributes merge across parts and duplicates would change what reflection reports. A test should pin down that the class still exposes the same parameter attributes and interprets a G923 line as before.